The test suite labels its tests with job numbers, such as "Jobs 4, 9, 10, 11, 19" in a class summary and Job4_, Job10_ and similar prefixes on method names. Those numbers refer to a numbering the code itself never explains, so a reader cannot tell what a test covers without a separate key. The numbering should go away from the windows tests and from the other test classes that use it. Summaries should say in words what each class exercises, and test names should describe only the behaviour they check, so that test reports and failures read clearly.

Today the WindowsTests class summary says "Jobs 4, 9, 10, 11, 19", and its facts carry matching prefixes: Job4_UploadWindow_UploadsFileLinkAndProduct, Job4_Rule_UploadSizeLimitsByTypeAndTheUnknownType, Job9_VisitorsList_…, Job10_VisitorProfile_…, Job10_Rule_AContactsToggleIsLocked, Job11_Settings_… and Job19_TextMessageView_…. The rest of each name already describes the behaviour, so the prefix adds nothing except a pointer into a list that nothing in the code defines.

The fix is to drop the "JobN_" prefix and keep the descriptive remainder unchanged. The summary gets rewritten to name what the tests cover: the upload, participants, profile, settings and chat message windows as ExhibitionUI opens them. I considered replacing the numbers with a category trait or a nested class per job. That would still keep the numbering, and it would change how tests are grouped in runners, so a plain rename is simpler. The "Rule_" prefix stays on the two rule tests. It still says something readable, namely that the test pins down a constraint and not a flow. Once "Job4_" and "Job10_" are gone, neither rule name collides with another name.

The same numbering appears in the other test classes, and they should change together so nothing half-numbered is left. CatalogTests (job 5), CloudApiTests (jobs 1–3 and part of 8), VoiceTests (6–8), SceneTests (12–15) and StandTests (16–18 and part of 20) each get a worded summary and the same rename of their test methods. In SceneTests, two methods shared the Job15 prefix. Once renamed they are OtherVisitors_ArriveMoveLeaveAndTakeAdminCommands and ContentMessagesReachTheZonesContentAndUploadsReloadTheStand, which are still distinct. I need to check that no runner filter, CI script or document selects tests by the old Job names, and update anything that does.

No test behaviour changes: the bodies, the Scene/Relay/Voice helpers and the assertions stay as they are. The check is that the suite still compiles, that it discovers the same number of facts as before under their new names, and that they all still pass.